In the error-message helper, the block that builds the "maximum devices added" message switches on the raw numbers 8195, 8198, 8199 and 8200. Nothing in the code says which device type each number stands for, so the mapping is hard to read and easy to break. The code should name these error codes by meaning, and the messages users see should stay exactly as they are.

Right now one switch case groups four bare integers, 8195, 8198, 8199 and 8200. Inside it, a chain of ifs compares errorCode against the same literals again to pick the device-type word: SCSI, IDE, DT or HDD. Each number appears twice, once as a case label and once in an if. A typo in either spot would silently leave vdType empty or give the wrong word, and a reader can't tell which number means which device. I'll use the named members of ErrorCodes (VIRTUAL_SCSI_MAX_SCSI_DEVICE_ADDED, _IDE_, _DT_, _HDD_) in both the case labels and the comparisons. I'm not inlining a lookup table here, because keeping the shared constants ties this code to the definitions other code probably uses too.

The case labels need compile-time constants. I still need to confirm that these ErrorCodes members are const (or enum values that convert cleanly to the errorCode type) with values 8195, 8198, 8199 and 8200. If they aren't, the switch won't compile or the behaviour will change. Nothing else in the block changes. A test should feed each of the four codes in and assert that the right device word appears in the resulting message. That proves the mapping survives the renaming.